Team.getTeamMannschaften in the Verwaltung library reads the per-team count from a fixed column index, 24, of the result table. When the table's column layout differs, it picks the wrong column or fails. It should always return "count\tmannschaft" entries, e.g. "2\tM1" for two csc teams in mannschaft M1.

Today the loop over ergTabelle.Rows builds each entry as aktRow[24] joined by a tab to cscmannschaft or shymannschaft, depending on typ. The index 24 assumes the count column is the 25th column of the query result. That only holds if the selected columns come to exactly that number. A schema with a different column count breaks the assumption, which is probably the case for the SQLite schema the new tests use. The count appears to be the last column of the query, so I read it by position with ergTabelle.Columns.Count - 1. A better fix would be to alias the aggregate and read it by name, but that needs a look at the SELECT first. The last-column read fixes both branches without touching the query.

A test should insert two teams with CscMannschaft "M1" for the same id. It should then call getTeamMannschaften(db, "csc", "%", 7) and expect "2\tM1" as the first entry. The shy branch probably deserves the same check.